In the map code, the loop that builds an area view for each episode calls its loop variable `episodeName`, even though it holds a whole `Episode` object and not a name. This misleads readers, and `episodeName.Name` reads awkwardly. Give it a name that says what it holds, and keep behaviour exactly the same.

After yielding one frame so the template's Start can fill its list, the coroutine copies `EpisodeCollection.Episodes` into `Episodes` and loops over it. For each episode whose `EpisodeNumber` is at most 5, it instantiates `EpisodeCollection` as an area view. It sets the view's object name and `Name.text` to the episode's `Name`, calls `SetEpisodeView`, and then yields. The loop variable is typed `Episode` but named `episodeName`, which suggests a string. Code like `episodeName.Name` invites confusion about which value is the name.

I'm renaming the variable to `episode` everywhere inside the loop body. This is a purely local rename, so the condition, the instantiation, the names passed on and the yield after each built view all stay the same. Nothing outside the loop refers to the variable, so nothing else needs to change. Tests don't need to change either, though an existing test of which episodes get views, if there is one, should still pass.